Segment generation mishandles some inputs without saying so. A blank line in the input is counted as a time point and shifts the segments. When an item or position does not fit the key, keys silently collide. A bad item is printed to the console but the run carries on. Blank lines should be ignored, and inputs that cannot be keyed should fail loudly so results are never quietly wrong.

Right now the constructor's catch writes " Error about generating segments: " plus the exception to the console and then swallows it. Callers go on with a half-built object. The line loop also treats an empty string as a real line, so a trailing newline or a blank separator becomes a time point. The key is built as a two-digit position, then a three-digit item via "{0:000}", then segno. An item of 1000 or a position of 100 widens its field, so different item, position and segment combinations can concatenate to the same key. I'll skip zero-length lines, throw a FormatException when sthird is longer than 3 or lIndex is over 99, and rethrow after logging so the console message stays.

The form code builds the same key, so it needs the same skip and limit check. MaxSub probably doesn't use this key and should be exempt. Tests should cover three things. Blank lines give the same segno and counts as input without them. A non-numeric item still logs the message and then throws. An item of 1000 or a period of 100 throws.